The code still refers to old EntityType names such as MobileCamStatusType, LogicalCameraType and VideoServerType. The project is moving to one consistent set of enum names, so these references need to follow the new naming. Otherwise the shared entity classes no longer line up with the rest of the codebase.

In this file, MobileCamStatusEntity sets _type to EntityType.MobileCamStatusType. VideoSourceArchive gives OriginalType a default of EntityType.LogicalCameraType and OriginalVideoServerType a default of EntityType.VideoServerType. The EntityType enum is being cleaned up so each concept has a single name, and the old names go away. I map them to MobileCamStatus, VideoSource and VideoServer. This matches how VideoSourceEntity, VideoServerEntity and the similar archive-style class in the Utils namespace now build their types. Keeping aliases or old enum members is an option, but it would keep the duplicate naming the cleanup is meant to end.

The edge case that matters is behaviour. If the old and new members have different numeric values, anything that persists or compares these defaults could act differently, for example saved archive data or the OriginalID = -1 path. That needs a look. A test should check that a new VideoSourceArchive reports VideoSource and VideoServer as its defaults, and that MobileCamStatusEntity reports MobileCamStatus. Other files that use the old names need the same rename.